ExtractBody garbles CC values: quote and greater-than entities both turn into "<", so a display name and address no longer read as they should. Also, for fields without their own branch, a later matching node silently replaces the first one. Extraction should return the first matching node's value, with CC entities decoded to the characters they stand for.

Right now the cc branch of ExtractBody replaces "&quot;", "&lt;" and "&gt;" all with "<". A value like &quot;Name&quot; &lt;a@b&gt; therefore comes out as a row of "<" characters around the name and address, and that string then goes to CleanText. The fix is to decode each entity to its own character: a double quote, "<" and ">". The old comment suggests the single-character mapping was meant to help a delimiter later on. I still need to check what CleanText does with ">" and quotes for the cc field, so the cleaned output is what we want and not just differently broken.

The second problem is the catch-all branch at the end of the loop. It runs NormalizeDate for a multivaluenode and CleanText otherwise, but it never breaks. That means the last matching node wins, as the summary itself notes for the final branch. Adding a break there makes it match the named branches, so I can shorten the doc comment to describe only first-match behaviour. Tests should cover two matching nodes in the fallback path, including a multivaluenode, and check that the first value is returned. They should also check that a CC value with quoted name and angle-bracketed address keeps its quotes and brackets as decoded before CleanText runs.